In the storage-path settings dialog, a user can choose a new knowledge-library or attachment folder that sits inside the current one. Saving then copies the old folder into itself, and the later cleanup deletes the new location along with the old. The save should be refused with a message, and nothing should change.

On save, the handler reads the stored paths from `tableabout` (the `MPHlore` and `MPHappendix` columns). When a path differs from the text box, it moves the old folder's contents to the new one and then removes the old folder. Nothing checks whether the new path is nested under the old one. Say the new path is the old one plus a subfolder. The move copies the tree into a descendant of itself, and deleting the old folder takes the freshly made one with it. So before any move, I check both paths. If either new path equals the old one after normalisation, or starts with it, I show "新路径不能在原路径之内！" and return before anything touches disk or the stored settings.

An identical string means "unchanged" and must still pass, because the existing code already skips that case. I normalise with `Path.GetFullPath` and trim trailing slashes. I also append a separator, so that "Lore2" is not mistaken for a child of "Lore". Matching ignores case, as Windows paths do. The test should type a path under the current lore folder and get exactly that message. It should confirm the stored path is still the old one, and that a sibling path afterwards still saves and moves correctly.